When a service's billing code (Abrechnungsziffer) has no validity ranges at all, the date check in RegelPruefung throws an exception instead of reporting a validation error. An empty range list should give the "not yet valid" error code, the same as any other miss that is not after the last range, and should not crash the check.

In the else branch, the error code is chosen by comparing leistung.Datum with leistungsgueltigkeiten.Last().Ceiling. The comment there admits that it assumes a non-empty list, because Last() throws on an empty one. So a code with no validity ranges ends in an exception instead of an ErrorCode. I add a Count > 0 guard ahead of the comparison with a short-circuit and, so an empty list never reaches Last() and lands in the fallback branch, AbrechnungszifferNochNichtGueltig (E_0141). That matches the comment's rule that every miss other than "after the last range's end" gives E_0141. I considered LastOrDefault, but it returns null for an empty list and the comparison would still need a null check. The explicit count keeps the intent readable. I also reword the comment to drop the non-empty assumption.

Tests should pin three cases: an empty list gives E_0141 without throwing, a date after the last Ceiling gives E_0140, and a date before the first range still gives E_0141. Count implies a list or collection type, so the declared type of leistungsgueltigkeiten still needs a look.